The regulation check reports its outcome with error codes that do not fit the cleaned-up project error set the rest of the application now uses. "Not used" and "valid" get codes that look like faults. A missing light sensor is filed under a generic "invalid" code. Reference-ballast problems are spread over several loosely named codes. Each outcome should carry a code from the shared set: non-problems should read as no error, and each real problem should get a specific, consistent code. Callers that filter on error codes can then treat regulation results like every other check.

The regulation validation sets a status key and an error code on every branch. When regulation is not used, it reports `NotUsed`, and the final "RegulationValid" branch reports `NotUsed` too. A missing light sensor gets `Invalid`. A missing reference ballast gets `NotConfigured`. A ballast outside the function, and the default "RegulationNotConfigured" case, both get `ReferenceNotInFunction`. These codes come from an older, looser vocabulary. Elsewhere, code that filters or throws on errors is moving to comparisons against `NoError`, `ActionNotSelected` and `CompilationError`, so this file has to speak the same vocabulary.

I map the two non-problem outcomes, not used and valid, to `NoError`. The default error in `SyrovioProjectError` is becoming `NoError`, so the callers that compare against it probably treat these results as clean. I will confirm that at each call site. A missing light sensor gets `LightSensorNotSelected`. The three reference-ballast outcomes all collapse to `ReferenceBallastNotSelected`. I considered keeping a separate code for "not in function" and "not configured", but the `st` key still tells those cases apart for the message text, and the code only needs to drive filtering and classification. The `res` ActionState values stay as they are. The `DaliCommon` import is no longer needed here.

Other users of the removed enum members need the same treatment, and I will search the project for any leftover references. A test should pin down each branch's pairing of code and state. Not regulated should give `NoError` with NotAssigned. Valid should give `NoError`. A null sensor should give `LightSensorNotSelected` with NotValid. Each ballast case should give `ReferenceBallastNotSelected` with NotValid.